Reopening the family boss difficulty list keeps stacking up old difficulty entries, because each rebuild leaves the previous ones behind in the UI. Closing the boss view also leaves the scene's ambient lighting changed. The list should show exactly its ten entries every time, and the lighting should come back the way it was.

The rebuild code sets DifficultDic to a fresh List of OneSelectUIHandle and fills it with 10 entries, one per difficulty level. The old list is simply dropped. That discards the references but not the GameObjects, so each refresh probably leaves orphaned entries in the hierarchy. Before reassigning, I'll walk the existing DifficultDic and Destroy each entry's gameObject. I'll guard against the list being null on the first build and against individual entries that are null or already destroyed. I'm tearing down and rebuilding rather than reusing the existing entries, which keeps the current creation logic as it is.

On close, the else branch turns fog back on but never resets RenderSettings.ambientLight. I'll restore it from currentAmbientColor in the same place. I still need to check that currentAmbientColor is captured when the view opens, before the ambient light is changed. A test should open the list repeatedly and confirm there are exactly 10 entries, and confirm ambientLight matches its pre-open value after closing.